Control-character references written in lowercase hex or with a single digit, such as `&#x1;` or `&#x0b;`, still break parsing. Only the two-digit uppercase form like `&#x01;` is handled today. All spellings should be accepted, and the reference text should come through unchanged in the JSON output.

`Pattern` in `CommonFuncs` decides which hex character references get wrapped in CDATA so `XElement.Parse` accepts them. Today it only recognises exactly two digits, with the letters in uppercase: `0[0-8B-CE-F]` or `1[0-F]`. So `&#x1;` and `&#x0b;` fall through and the parse probably fails. The `1[0-F]` range is also loose, because it spans the punctuation between '9' and 'A'. I'll make the leading zero optional, accept both letter cases, and spell the second alternative as `1[0-9A-Fa-f]`. I'm keeping one regex and not normalising the input first, because the original reference text should survive intact.

With the zero optional, a lone digit must still skip tab, LF and CR. `&#x9;`, `&#xa;` and `&#xd;` are outside the class, so they stay untouched. `&#x10;` tries the first alternative, fails at '0', and backtracks into the second. The test should check that `a&#x1;b&#x0b;c` comes back verbatim from `XmlStringToJson`.